The metadata field type used by the connector has an unreadable name, and so do its members. Tests that set up `Connector.Metadata` entries have to build fields through that name. Across the codebase the field, account and property types should get descriptive names, so setup code and checks on a field's type, name and category read clearly and are easier to maintain. Behaviour must not change.

Today the tests fill `Connector.Metadata` with `AeGQ4v` instances, passing an id, display name, a null, a type such as `aeCore.g[580]` or "metric", and a category like "Geo" or "Traffic". The production code reads those objects through members like `Aej0j9xk`, `Aeq4bYK`, `AeQg1kW` and `AeQ1vJw`. The account and property types `Ae9qZ5qK` and `AeGqY` are just as opaque, and so are their `Ae0qbBW`, `AeqQv5y`, `AeBKJ` and `AeQ3b8q5v` members. I'm renaming the field type to `MetadataField` with `Type`, `ApiName`, `DisplayName` and `Category`. The account and property types become `AnalyticsAccount` and `AnalyticsProperty`, with `Id`, `Name` and `Properties`.

This is a pure rename: constructor argument order and meaning stay as they are. So in this test file I only swap the type name at each `Connector.Metadata.Add` call, both in `WithAccountAndFields` and in the countryId case. I'm not adding compatibility aliases, because they would keep the old names alive. Every reference has to move together, including comments that mention the old member names, and I still need to search the rest of the project for leftovers. The existing assertions already pin the behaviour. For example, the same-name-and-category test expects city, country and countryId listed in that order, and these tests should pass unchanged.